The test scene builder has several wiring mistakes. Enemy affixes such as the Minelayer and AcidSpitter carry health but have nothing a shot can actually hit, so players cannot wear them down. The BubbleShield gets health it should not have. The ability container hands the heal prefab and the crawler enemy out as particles for the first two abilities, which should have no particle at all. Setting up scenes with memory-only prefs should also not require passing null explicitly. The built scenes should match how the game is meant to behave so tests exercise the real behaviour.

Right now `Affix<T>` builds a prefab with a MeshRenderer, gives every named child a MeshRenderer, and always adds a `HealthManager`. So every affix, the BubbleShield included, gets health. None of them gets a collider-bearing child that a projectile or raycast could strike. The health is unreachable on the affixes that should be destructible, and it is present on the shield, which should not take damage this way. The Minelayer's "Cube" and the AcidSpitter's "Sphere" are plain children with renderers only.

My plan is to give `Affix<T>` an explicit hit-box parameter ahead of the params children. When it is non-null, I build that child through the existing `Cube` helper, placed at 0, 1.2, 0 with a 0.5 size on each axis. Only then do I add the `HealthManager`. Tying the health to the hit box keeps the two from drifting apart: an affix can't end up with health and no way to reach it. I considered a separate boolean for "destructible", but it would repeat the same fact twice. A nullable name reads naturally at the call site. BubbleShield passes null. Minelayer passes "Cube" as its hit box and keeps "Sphere" as a decorative child. AcidSpitter passes "Sphere" as its hit box and has no other children. That means its sphere becomes a cube-shaped collider child named "Sphere". I need to check that whatever looks the child up by name still finds it, and that the `Cube` helper probably adds a collider and renderer.

The ability container's `AbilityParticles` currently holds `prefabs.Heal`, the crawler enemy prefab, and the two mines. Handing an enemy prefab in as an ability particle is plainly wrong. The heal slot likewise shouldn't spawn anything there. I'll put null in the first two slots. That keeps indices 2 and 3 pointing at the mines, so the abilities that actually drop mines are unaffected. I need to confirm that `AbilityContainer` and its users tolerate null entries rather than instantiating blindly. The `crawler` local may then be used only elsewhere, or not at all, and that is worth a glance.

While here, `Enemy` takes a `deathParticle` it never uses. Both `Crawler` and `Aimbot` pass it and then hand it to `Wire` anyway. I'll drop the parameter. The crawler also sets `EnemyAI.Animate = true` explicitly. I'm removing that assignment, which only makes sense if Animate already defaults to true on `EnemyAI`. I have to verify that default before relying on it, or the crawler would stop playing its walk, leap and death clips, and the Die animation event would never fire. `Aimbot` keeps setting `Animate = false` on `RangedEnemyAI`.

`Install` gets a default of null for `prefsFile`. Its comment already documents null as memory-only, so callers and tests can simply call `Install()`. Existing callers passing a path are unaffected.

Tests should pin down a few things. The Minelayer and AcidSpitter prefabs should each have a `HealthManager` and a child with a collider at the expected offset. A shot at that child should reduce health. BubbleShield should have no `HealthManager`. `AbilityParticles` should have null in its first two entries and the mine prefabs in the last two. The crawler should still animate and die through its animation events.